The WbWsmethodType enum uses inconsistent member names across wrappers (CREATE/WRITE/RECEDE/QUERY/ERASE here; eCreate, WsmtCreate, CreateRecord elsewhere). That is confusing and makes the enum hard to use. Use one clear, readable naming scheme everywhere, so that the teaching-resource wrapper builds and maps each operation to the right web-service method.

In this wrapper, GetWsmethodName switches on WbWsmethodType and returns a web-service method name for each operation. The cases use CREATE, WRITE, RECEDE, QUERY and ERASE. RECEDE and QUERY are hard to read: RECEDE maps to ReadTeachingResourceInfo and QUERY maps to ReadTeachingResourceInfoByCode. Sibling wrappers (Chapter, SchoolEstablishment, EducationBureauInfo) switch on the same enum type but spell its members differently. Since the enum's members are being renamed to Create, Update, Read, ReadByCode and Delete, this switch must follow or it won't compile. The mapping stays one to one: WRITE becomes Update, RECEDE becomes Read, QUERY becomes ReadByCode. The returned strings and the empty-string default stay unchanged, because they must match the service side.

While I'm in this file, I'll drop the ForCollection and ForAffab usings. They are probably unused here, but I should check that the build still passes after removing them. Every other GetWsmethodName override needs the same treatment. A test should call GetWsmethodName with each enum value and check the exact string returned, including ReadByCode → ReadTeachingResourceInfoByCode.